The switch in GameController that resets alpha values for the background stars and the six cloud materials casts to float when assigning to newAlphaColor.a, but each value is already declared as a float local. These redundant casts add noise and trigger "redundant cast" warnings in IDEs and analyzers, which hides real warnings. The assignments should read cleanly, without casts, and behave exactly as they do now: stars fully transparent, clouds fully opaque.

In each case of this switch, a local float is declared (curStarsAlpha at 0, and curCloud1Alpha through curCloud6Alpha at 1). The material's current color is copied into newAlphaColor, its alpha is set from that local, and the color is written back to the material. Every assignment wraps the local in a (float) cast even though the local is already a float and Color.a is a float. The cast converts nothing. It is only clutter, and the kind of thing static analysis flags as a redundant cast.

The fix is to drop the cast and assign the local directly. I could go further and fold the locals into literal values, or merge the six near-identical cloud cases into a helper that takes a material and an alpha. The code clearly invites that. I am keeping this pass narrow, though, so the change stays trivially reviewable with zero behavioral risk. A larger restructuring of the switch deserves its own change. Because the type of each right-hand side is unchanged, the compiled assignments are identical. Star alpha stays at 0 and cloud alphas stay at 1.

There are no edge cases, since no value or type changes. No other files are part of this cleanup, though similar redundant casts probably exist elsewhere in GameController or related scripts. Those are worth checking for consistency. Testing beyond a successful compile adds little. At most, a play-mode check could confirm that after this reset the stars material has alpha 0 and each cloud material has alpha 1.